The dictionary dialog and its sub-dialogs (mogumon list, food list, guide menu) cannot be driven reliably right after they are instantiated. Their button references, slider, audio master, user data and initial state are only ready later. Tests or scene code that open the dialog, let it slide in and tap buttons need these dialogs fully wired as soon as they exist.

DictionaryRootComponent holds references to its child buttons (CompleteButton, EndingButton, ModoruButton, MogumonZukanButton, NewEggButton, OpeningButton, TabemonoZukanButton). It also holds its own Slider, the audio master from AppAudioMasterComponent.TryLoad, the user data from AppHelper.GetUserData, and its LocalState. Some of this setup probably happens in Start or later, and Start runs only before the first Update. A caller that instantiates the prefab and immediately calls StartSliding on its Slider, or clicks a button, can hit a component whose fields are not set yet. I'm moving the lookups and the initial state of OnDialog into Awake, because Awake runs during instantiation.

Start may still do some of this, so I need to check that nothing there re-initializes a field in a way that fights Awake. The same gap exists in DicMogumonListRootComponent, FoodDictionaryListPlane and GuideMenuComponent, so they get Awake setup too. A test should open the DictionaryRoot prefab, slide it in and tap MogumonZukanButton and TabemonoZukanButton. It should then check that the list cells reflect the discovered entries, that a detail view opens, and that the Modoru buttons close each dialog.